The cell class no longer builds against the rest of the game code. Several of its calls point at members that do not exist: a panel collection animation, an eat-all flag on the cell type change, a current-level index getter, grid width and height fields, detail fields on the saved cell state, and a chocolate cover call on the pieces mechanism. Until these compile, nothing in the scene can run. I want the class to build using the members the grid, player and pieces code really offer. Star panel, layered jam, eat-all, puzzle pack and glaze behaviour should stay as they are meant to be.

Right now the cell code calls things that are not there. The star panel barrier and layered jam branches call genericPanelCollectionAnimation. The eat-all and blocker-break paths pass a named isFromEatAll argument to changeCellTypeTo. The puzzle pack checks ask the player for getCurrentLevelIndex(). The glaze spread passes the grid manager's m_Width and m_Height. The custom booster restore reads det.m_cellIndex, det.m_blocker_type, det.m_blocker_strength and det.m_booster. The chocolate idle coroutine calls m_piecesMechanism.coverOpenChocolate. Any one of these stops the build, and they all come from one cause: the cell was written against names that the surrounding classes do not use.

For each call I want to point at the member that carries the same meaning, not add new members to match the old names. The collection animation already exists as genericCollectionAnimation, so the star panel and jam branches use it in all four places. The player exposes the level as CURRENT_LEVEL, so both puzzle pack checks read that. The grid exposes TOTAL_ROWS and TOTAL_COLUMNS. For the restore, det carries INGREDIENT_TYPE, CELL_BLOCKER, BLOCKER_STRENGTH and CELL_BOOSTER_DATA. That is the same form the new changeCellType helper passes to changeCellTypeTo, so the restore and the converter stay consistent. Adding aliases with the old names would leave two names for every concept, and the next reader would have to guess which one is current.

The isFromEatAll argument needs the most care. changeCellTypeTo has no such parameter, so the eat-all and blocker-break calls go back to four arguments and still keep m_booster. The glaze branch, like the star panel and jam branches, passes null. Whatever the flag was meant to change downstream does not happen through this call. I should check whether the eat-all path needs a different signal elsewhere. The comment just above the eat-all call still mentions isFromEatAll, so it needs a look too, because it will no longer describe the call under it.

The glaze spread depends on argument order. getRandomCellFromCells takes rows and then columns. It loops the first index up to rows and compares it with x, and the second up to columns and compares it with y, over CELL_HOLDER. So I pass TOTAL_ROWS first and TOTAL_COLUMNS second. Swapping them on a board that is not square would read the wrong index range. The method skips the cell at (x, y) and returns null when no cell of that type is found, and the caller already checks for null.

The chocolate cover call is the one I am least sure about. The pieces mechanism has no coverOpenChocolate. The cell's own changeCellBlockerAfterTime coroutine is probably where the blocker gets closed again after the idle clip, so I start that from the coroutine instead, after the same 1.4 second wait and bouncy idle. I still need to read that coroutine to confirm it matches the intended cover behaviour and does not add a second delay I don't want.

For testing, the main gate is that the cell class compiles alongside the grid manager partials and the pieces mechanism. Beyond that, the checks I want: a star panel or layered jam cell cleared by a match plays the collection animation and becomes eNone. A blocker broken by an eat-all keeps its booster. Puzzle pack levels still route eCollect_x cells through the sky counter. A glaze spread never picks the source cell and handles an empty board. A custom booster restore puts back the same ingredient, blocker, strength and booster it saved.